The field that tracks how far the player sprite has turned during a spin is named as though it held a percentage. It actually accumulates degrees and is compared against 360, so the name misleads readers. It should be renamed to describe accumulated degrees, with no change in behaviour.

In PlayerBehaviour, SpinPlayer rotates spriteTransform by spinSpeed each call and adds Mathf.Abs(spinSpeed) to rotationPercentage. Once that value reaches 360 or more, it clears spin, resets the counter to zero and sets the sprite's y euler angle back to 0. The value is therefore an accumulated angle in degrees, never a percentage. Anyone tuning spinSpeed or the 360 threshold could misread it as a 0–100 fraction. A name like spunAngle says what it holds. I'm keeping it a plain float and not reworking the logic into a real percentage, because the goal is clarity with identical behaviour.

The field is private, so the rename should only need to cover its declaration and its uses inside SpinPlayer. I still need to check the rest of the class for any other reference. It is not serialized, since it has no SerializeField attribute, so no inspector data is lost. Behaviour to pin down: one spin still stops at the first step where the accumulated magnitude reaches 360, for both positive and negative spinSpeed, and the counter is zero again for the next spin.